The test helper that checks what a caller gets when the time limit expires before the server answers, and the server answers later, does not enforce that order. With the limit set to zero, the local test server can still answer first, or its late answer can arrive after the helper has stopped pumping frames. These tests need to be deterministic, so the timeout must come first and the late response must then actually reach the client.

Today `TrasElTiempoLimite` is static. It sets `Config.timeoutSPapi` to 0, runs the call, restores the limit and then pumps `UnityEngine.Motor.Fotograma()` for one second. Nothing holds the server back. A fast local response can race the zero timeout, so sometimes the test sees the real answer instead of the timeout. Nothing checks whether the late response ever arrived, so the "responds later" half of the scenario may never be exercised. Lowering the limit further or pumping longer would only shrink the window, not close it. So I give the fixture (`ServidorPrueba`) a gate, `Puerta`, that requests wait on in middleware, and a `Respondidas` counter that goes up after each response. The helper becomes an instance method so it can reach `s`.

The helper records `Respondidas`, closes the gate and makes the call. It then pumps frames until `recibido` gets something, bounded at 10 seconds. In a `finally` it restores the limit and reopens the gate. Reopening there matters, because a gate left closed after a throw would hang every later test. After that it waits, also bounded at 10 seconds, for the counter to move, and only then pumps the final second so the client handles the late reply. The tests should still pin down exactly what `recibido` holds for each Online call under this order.